When the color scheme editor adds a new scheme, the name dialog it opens is never disposed. It stays alive until the finalizer collects it. The dialog should be disposed once the add is done, and a test should confirm this so the leak cannot come back.

In FColorSchemeEditor, the handler that adds a scheme creates the name dialog t. If the name is accepted, it puts t.txtNewColorStyleName.Text into lstSchemeList and selects the new entry. It then returns without disposing t. The DialogAnswers helper documents that the program leaves answered windows to the finalizer, so this form leaks its handle until the finalizer runs. I'll call t.Dispose() after the End If, so the dialog is disposed whichever way it closed. A Using block would also work, but a single Dispose at the end is a smaller change in the existing handler. The DialogAnswers comment needs narrowing so it says only the about box and message boxes are left to the finalizer.

In the version-10.0 test, the dialog is first refused and stays visible. I'll capture it in added from the dialog callback. After the click returns, I'll assert added.IsDisposed, next to the existing checks that "Dusk" is selected and present in the table.